The generated LanteTix device model classes fail to build, or only build by luck, because their attribute constructor calls use named arguments. Several labels (slot, index, isStructured, pnuOffset, readable/writable, baseName/idref/labelId, type/condition and others) probably do not match the real parameter names of the CoDIA attribute constructors. Other generated files use different names for the same constructors, so the calls cannot all be right. I want these calls to compile against the framework no matter what its parameters are named, with the same values reaching each attribute and no change to behaviour.

In this file, each data object's attribute factory builds a `DataObjectDecoratorAttributeBase` array. It fills that array with `CommunicationConfigPROFIBUSSlotAttribute`, `DeviceReadableWritableAttribute`, `NoConstraintsAttribute`, `DependencyAttribute`, `DynamicUnitAttribute`, `ConstantLabelAttribute` and `ConstantEDDEnumeratedListAttribute` instances. The values are all constants: slot 0x37, indexes such as 0x54, 0x4E, 0x4F and 0x51, resource base names, GUID label ids and fallback texts. Most of these calls use C# named arguments, for example `readable: true, writable: false` or `baseName: ..., idref: ..., labelId: ...`.

The problem is that named arguments bind by parameter name. Across the generated files, the same constructors are called with labels that cannot all be correct. Here it is `readable`/`writable`. Elsewhere it is `isReadable`/`isWritable` or `deviceCanWrite`/`hostCanWrite`. `ConstantLabelAttribute` gets `baseName`/`idref` here, `resourceName`/`key` in one place and `resourceFileName`/`labelName` in another. At most one set can match the real signature, so the rest fail to compile. The labels in this file are probably among the wrong ones. The names also mislead readers about what each slot means, which matters for things like `isStructured` versus `writeable`.

I could look up the true parameter names and rewrite every label to match. That keeps the self-documenting style, but it ties the generated code to names the framework is free to rename. It also has to be done the same way in every file. Plain positional arguments make the calls depend only on parameter order and type, which is what the framework actually promises. The comment above each assignment already names the attribute, so little readability is lost. A few call sites already use positional arguments, such as `ConstantEDDEnumeratedListAttribute(typeof(...))` and the slot attribute in the cond04 file. This brings the rest into line.

The risk is order. A named call may list arguments in a different order from the declaration and still compile. Dropping the names keeps the written order, so I need to confirm that each written order matches the real signature. That means slot, index, structured flag and offset for the PROFIBUS attribute. It means resource base, key, label GUID, fallback text and tooltip text for `ConstantLabelAttribute`, and the matching five for `DynamicUnitAttribute`. The two trailing label strings are often identical ("Temperature.PV" twice), so a swap there would slip through unnoticed. The three-argument PROFIBUS call for the unit object (0x4F, `false`, no offset) relies on an overload or an optional fourth parameter, and that needs a check. So does `DependencyAttribute`: it is given an explicit `new string[] { ... }` here and loose strings in another file, which only works if the last parameter is `params string[]`. Hex literals like 0x37 passed to byte parameters are fine, because constant ints in range convert implicitly.

The same rewrite is needed in every generated LanteTix file that uses named arguments on these constructors. The sac04 and oxygen07 factories are examples. The template that produces these files probably needs fixing too, or the names will come back on the next regeneration. That still needs a look.

A test should build the assembly and then use reflection on each factory to check the values the attributes expose. For `meas_pem07_pem_ref_current_pv` that is slot 0x37, index 0x54, structured true and offset 0x00. Readable should be true and writable false. The label id should be the expected GUID and the fallback text "Temperature.PV". The dependency should point at `$.Parameters.meas_pem07.meas_pem07_pem_ref_current_unit`. Pinning each field separately would catch any argument that lands in the wrong position.